The alert settings for each section hold only one set of e-mail, SMS and frequency choices, even though partners, managers and staff are picked separately. Partners and managers therefore cannot be alerted by different channels or on a different schedule from staff. There is also nowhere to list extra addresses that should get a copy of a section's alerts. Timesheet alerts have no record of what was sent, so the same reminder can go out again for the same person and week. Partner and manager choices and an extra-address list should save and load with each section, and each timesheet alert should go only once per staff member, week and recipient type.

Right now clsAlertManagerSettings carries Section, Partner, Manager, Staff, EMail, SMS, Frequency and Active. The save runs a single statement: if a row for @Section exists it updates those columns, otherwise it inserts one. Every value is trimmed before it is sent, so FetchData reads back the same text. FetchData reads the same columns and trims them. EMail, SMS and Frequency are one set per section, and Partner, Manager and Staff say who receives the alert. Because there is only one channel and frequency, every recipient type ends up on the same schedule.

I will add EMailPartner, SMSPartner and FrequencyPartner, the matching three Manager fields, and ExtraEmail. Each gets a private string field set to "" in the same init block as the others, plus a plain get/set property in the class's existing style. The current EMail, SMS and Frequency stay as they are and keep serving staff, so existing callers and stored rows mean the same thing as before. In the save I extend both branches: the update's SET list and the insert's column and VALUES lists. The statement stays in one IF EXISTS form and does not become a separate upsert path. The six per-recipient values go through AddCharParameter and are trimmed like the rest. ExtraEmail can hold a long list of addresses separated by ; or ,, so I send it with AddNTextParameter so it is not cut short. FetchData gets seven more reads done the same way. Convert.ToString turns DBNull into "", so older rows whose new columns are NULL come back as empty strings and not as an exception.

For the timesheet alerts I need a record that answers "was this already sent?" and writes the send in the same call. InsertTimeSheetAlertData takes staff ID, week number, units, outstanding and a SendTo recipient type. It counts rows in TimesheetAlertData that match StaffID, WeekNo and SendTo. If there are none it inserts one row with the units and outstanding figures. It returns true only when the row was already there. The sending code can then check and record in one step and send only on false. I reuse the same command for the insert: the three parameters from the SELECT are still attached, so I add only @Units and @Outstanding. Parameters are cleared and the connection is closed afterwards, matching how the class handles sqlConn elsewhere. A SqlException closes things and returns false, as the summary comment documents.

The key is staff, week and recipient type, not staff and week alone. That way a staff member's own reminder does not stop the partner or manager copy for the same week. WeekNo is compared after trimming on both the lookup and the insert, so stray spaces do not create duplicates.

Other work goes with this. The AlertManagerSettings table needs the seven new columns, and the TimesheetAlertData table must exist with StaffID, WeekNo, Units, Outstanding and SendTo. Where that schema gets created still needs a look. The settings screen has to bind the new properties. The alert sender probably reads ExtraEmail to add copy recipients and calls the new method before it sends a timesheet alert, and those call sites need checking.

Tests should pin down a few things. All seven new values should survive a save and fetch, trimmed. A second save of the same section should update the row and not insert another. A row stored before the change, with NULL in the new columns, should fetch as empty strings. For the timesheet record, the first call for a staff member, week and SendTo should return false and write exactly one row. A repeat call should return true and write nothing. The same staff and week with a different SendTo should return false.